The Marshal conversion for script strings also quietly accepts null, integers and booleans and turns them into Marshal data. Values that are not script strings should be rejected with a clear ArgumentException, so mis-routed values show up instead of being converted silently.

Today the switch returns null for a null input and returns null for a ScriptString whose IsNull() is true. A normal ScriptString becomes a DataString, which gets an "encoding" ivar only when the earlier if does not apply and its Encoding is not null. A long becomes a DataInt, a bool becomes DataBool.True or DataBool.False, and anything else falls to the default branch, which throws an ArgumentException built from value.GetType(). That makes this converter a catch-all for primitives, so a wrong value sent to the string path still produces data. The command text reader and writer already work from raw values and ignore the binding map they receive, so I'll note that in their constructors. I still need to check whether any caller relies on this converter for ints or bools.

I'll keep only the ScriptString cases and let everything else reach the default. Once the null case is gone, a null would reach the default, and value.GetType() would throw a NullReferenceException there. So the message has to interpolate value itself. Tests should cover these cases:
- A ScriptString with and without an encoding converts as before.
- A null ScriptString still yields null.
- A plain null, a long and a bool each throw ArgumentException.